The UI file imports System.Collections.Generic twice. The comment on the notch-screen landscape branch is garbled and does not say what the branch does. As part of a wider cleanup pass, both should be tidied so the file reads clearly, with no change in behaviour.

The file's using block lists System.Collections.Generic twice. The compiler only warns about this, but it is noise. The second occurrence is the one to drop, because the first sits with the other System imports. Next, in the notch-screen handling, the code reads ManagerMediator.ConfigManager.ClientConfig.LiuHaiScreenEdgeDistance. When ManagerMediator.ScreenDevice.IsLandscape is true, it sets the view's RectTransform offsetMax to (-edgeDistance, 0), and probably a matching offsetMin. The Chinese comment above that branch ends in garbled characters. It should say plainly that in landscape the view is extended on the left and right.

This pass touches only the comment and the import. The offset logic, the anchor condition and the edge distance all stay the same. Other files in the same cleanup remove an unused local and a stray semicolon. There is no runtime behaviour to test here. A clean compile with no duplicate-using warning is enough to confirm the file is correct.